The session library fails in two ways. Opening it breaks when both the old session folder and the new library folder exist. Listing sessions will deserialize any type stored in a session file. The list should only ever build this program's session data, and startup must not fail.

Right now the coroutine moves torradorFilesDirPath to sessionLibraryPath whenever the old folder exists. If the library folder is already there, Directory.Move throws, and the library never opens. Probably the thing to do is leave the old folder alone in that case, not merge it. Merging could clobber existing sessions, and skipping the move keeps the old folder for a later look.

The list also builds a plain BinaryFormatter for each session file. That means a file can name any serializable type, and the formatter will construct it and run its deserialization callbacks. SessionManager already has a SessionFileBinder that limits bindings to the session types and plain values. Rather than write a second binder, I'll make it internal and set it on every formatter: here, in SessionInfoPresenter, in the session maker, and in the typeconvertor fallback. A rejected file should simply be skipped, the same way a broken file is. A test should write a file holding a foreign type into the library and create the old folder beside it. It should then check that the type's OnDeserialized never runs and that the normal listing still appears.